When reviews are loaded into a package, reviews that belong to the package itself (no element id) are attached correctly but are still reported as bad links. The load summary therefore overstates broken reviews. Package-level reviews should not count as bad links; only reviews whose element cannot be found should.

Today, in the loop over reviewsToCopy.Список, a review with an empty ЭлементПакетаId is added to package.reviews if no review with the same guid is already there. Its Check flag is never set. Afterwards BadLink is computed as the number of reviews whose Check is false. That count is meant to catch reviews the child visitor found no element for, so every package-level review leaks into it. A comment even records this as expected behaviour. I mark such reviews with Check = true as soon as they are recognised as package-level, before the duplicate test. A package review that is already present is then not a bad link either, which fits because it has a home. I could filter package reviews out in the BadLink query instead, but setting Check keeps one meaning for the flag: "found a place". I also reword the comment.

The test should save a package with one element review and one package review, load both back, and expect Total 2, Load 2, Duplicate 0, BadLink 0. A separate load of a review whose element id does not exist should still give BadLink 1.